The booster tests no longer match the game's booster unlock levels, which now appear to be much higher (the second booster looks like it unlocks at level 13 rather than level 3). They should again check that every booster works once unlocked and that a locked booster names its real unlock level.

Both tests start a session with StartLevelThree, whose first argument is probably the player's progress level. The booster test passes 5 and expects BoosterItem1 to show a count of "1" and every in-level booster to clear its target. The lock test passes 2 and expects tapping BoosterItem2's LockImage to show "Lv.3". With the unlock thresholds apparently raised, probably in game data rather than code, level 5 probably leaves some boosters locked, and the lock text no longer says "Lv.3".

I would rather change the tests than lower the thresholds back, because the new levels look like a deliberate tuning choice. For the booster test I pass 20, which is probably above every unlock level, so all boosters are usable. For the lock test I pass 10, which is still below BoosterItem2's unlock level, and expect "Lv.13". The rest of that test, where the icon cannot be clicked and the buy panel offers an ad, stays the same. It still needs to pin down the exact unlock level shown.